The generated SOAP client for the licensing service in the Administrativo business object does not build on its own. Its asynchronous operations' completion events probably use handler delegate types that are never declared in that namespace. The project must compile, and callers need typed completion callbacks for every operation.

The proxy file ends after its classes in Drarara.Administrativo.BusinessObject.LicenciamientoServices. The asynchronous pattern for ValidarLicenciamiento, Licenciar, EstadoProcesos and EliminarProcesos probably exposes Completed events typed by handler delegates that nothing in this namespace declares, so the compiler cannot resolve them. I will declare the four delegates at namespace level in a trailing namespace block. That follows the generated-code convention the related Nomina proxy now uses for AjusteValorXCampoServices. Nesting them inside the client class would change their full names and break any code that refers to them. The three operations with results get their own ValidarLicenciamientoCompletedEventArgs, LicenciarCompletedEventArgs and EstadoProcesosCompletedEventArgs. EliminarProcesos returns nothing, so its handler takes the plain System.ComponentModel.AsyncCompletedEventArgs.

The Nomina namespace declares delegates with the same names, which is fine because the namespaces differ. I still need to check that no other file in the Administrativo namespace already declares these delegates, or I would create duplicate type errors. A clean build of the project is the main check. A test should show that each async call raises its event with the expected argument type.